The downloader mishandles two failure cases. An exception thrown by the completion callback after a successful download can be treated as a failed attempt. If flushing or closing the file stream fails, the response stream, response and request are never released.

Right now, once the file is written and read back into downUnit.bytes, downloadComplete(true, downUnit) is called before isReturn is set. If the callback throws, isReturn is still false when the exception propagates. The error path probably reads that flag to decide whether the attempt failed, so I need to check how it is used. Setting isReturn before the callback makes a good download count as done, whatever the caller's handler does. I keep the later assignment for the other branches.

The cleanup block closes fs first and then resStream, response and request, all inside one try whose catch swallows everything. If fs.Flush or fs.Close throws, the network objects are skipped. I nest the file stream calls in a try/finally so the network releases always run. One blanket catch alone would not do this, because it stops at the first failure. A test should make the file flush fail and check that the response is still closed. A second test should make the callback throw and check that the download is not counted as a failed attempt.